Several character behaviours misbehave. When the character falls off the running wheel, the wheel action keeps going and can still pay a coin after the wait. After the toilet sequence ends, the character often can't be tapped again. Actions on placed multiple interiors sometimes target the wrong object. Actions that bail out early, such as the waterer being long-pressed or an object being out of range, leave the character's action state stale. I want falls to end the wheel action cleanly with no coin, the character tappable after the toilet, and the correct object chosen.

The class keeps the running action coroutine in a `coroutine` field. Several paths leave or finish an action without clearing it. In the waterer coroutine, when `goInterior[6]` is missing or being long-tapped, it calls `startMove()` and breaks with the field still set. The multiple-interior coroutine does the same in two places: when the chosen object is long-tapped, and when its `localPosition.y` is above `floorMinMultiArr[iObjNo]`. The toilet-style coroutine keeps the reference through its final stretch after the `WaitForSeconds(fMoveTime + 0.3f)`. Other code probably uses a non-null `coroutine` to mean "an action is busy", so a stale reference can block or confuse the next action. I'll clear the field before each early `startMove()` and right after that final wait.

The fall handler for the running wheel only calls `StopCoroutine("moveONInterior4")`. Stopping by string only works when the coroutine was started by string. If it was started from an IEnumerator and stored in `coroutine`, which looks likely, the string stop does nothing. The coroutine then runs on through its 8–11 second wait and pays out. The comment there admits the tap flag is read only once, before the wait. I'll keep the string stop, since other start sites may still use it. I'll also stop and clear `coroutine` when it is non-null, and update the comment to match. Doing this in the fall handler, rather than re-reading `onRunningWheelTap` after the wait, also halts the sprite changes after the fall, not just the coin.

The multiple-interior selection loop keeps index `i` only when `i` appears in `im.iActionEnable`. It then stores `im.iActionEnable[i]`, which is the value at position `i`, not `i` itself. That picks an unrelated object number and can go out of range. The stored value should be `i`, which is what `DragComponentMultiple[iObjNo]` and `goInteriorMultiple[iObjNo]` are indexed by.

At the end of the toilet sequence the code re-enables the toilet colliders with `toiletColliderOnOff(true)`, but never the character's own collider. That collider was probably switched off when the sequence began, so I'll call `onOffCharaCollider(true)` there too. Tests should check that a fall during the wheel wait pays no coin and changes no sprites. They should check that the character is tappable after the toilet. They should check that early exits leave `coroutine` null, and that the selected multiple object index is one whose `bItnteriorSetMultiple` entry is true.